The layout helper classes nested in MainForm are hard to read and maintain. The success-card arranger is called `ag` and holds its form reference in a field called `og`. Every handler's sender parameter is named `b`. The header, footer, success-card and card arrangers each carry a run of identical numbered handlers (ArrangeOnEvent1 through ArrangeOnEvent6, depending on the class) that all just call Arrange, one per subscribed event. I want descriptive names and one shared change handler per arranger, so the wiring reads clearly. Layout behaviour must stay exactly as it is today.

Today each arrangement class nested in MainForm exposes Arrange and ArrangeOnLayout, plus a separate handler for every event the form hooks up. In the header arrangement, ArrangeOnEvent1 through ArrangeOnEvent6 are each attached to exactly one event: header.SizeChanged, the title and subtitle TextChanged and FontChanged, and header.DpiChangedAfterParent under NET. Every one of these bodies just calls Arrange(). The footer has three such handlers, the success card has two, and the later card arrangement has five. None of them reads the sender or the args, so the numbering conveys nothing. It only mirrors how many subscriptions exist.

The naming problem is worst in the success-card class. It is called `ag`, and its back-reference to the form is `og`. Readers of Arrange see `og._successHeadline` and `og._reportStatus` with no hint that `og` means the owning MainForm. The header and footer arrangements already call that field `owner`, so renaming to SuccessCardArrangement and `owner` makes the classes consistent. I also rename the `b` sender parameters to `sender`, matching normal .NET event handler convention. PaintBorder gets the same treatment.

Instead of renaming each numbered handler individually, I collapse them into a single ArrangeOnChange per class with the EventHandler signature. One method can be subscribed to many events, and since every body is identical, the behaviour does not change. ArrangeOnLayout stays separate because Layout uses LayoutEventArgs. Its delegate type differs, and keeping it apart avoids relying on contravariance for a handler that reads clearly as-is. Merging everything into one handler taking EventArgs would probably compile through delegate variance, but keeping the layout handler distinct documents which event drives the main pass.

Other code has to follow. The header and footer builders subscribe ArrangeOnChange to each event in place of the numbered methods, inside the same #if NET guard for DpiChangedAfterParent. The `_successArrangement` field type and its initializer switch to SuccessCardArrangement, setting `owner = this`. The partial class declaration holding the fields (arranging, card, layout, headerText, table, owner) is renamed too, so both halves of the partial still match. The card arrangement's subscriptions live in code I still need to check, and each ArrangeOnEvent reference there must become ArrangeOnChange or the build breaks.

One edge case is unsubscription. If anything removes a handler with `-=`, a single shared method would remove only one matching subscription per call, which is still correct per event. Still, I should search for any `-=` against these handlers. Reentrancy is unchanged: the `arranging` flag in the success arrangement still guards Arrange however many events fire. Collapsing the handlers does not change how many times Arrange runs, because each event still has its own subscription.

For verification, the main goal is unchanged layout. A test or manual check should resize the form, change the header title and subtitle text, and switch DPI where NET applies. The header, footer and success card row heights should come out the same as before: title height, table rows of at least the minimum, and report status height. A compile check that no ArrangeOnEvent or `ag`/`og` references remain anywhere covers the rest.